When a block lookup passes the Retrieve or CacheOnlyMasterCopy2338 option, the library access code behaves as if OnlyLibrary or SwitchToCurrentVersion had also been requested, so lookups get restricted or redirected wrongly. Passing these options should affect nothing else.

The trailing members of this enum are numbered one after another from 65 up, after the last original value. But the library access code probably treats the options as bit flags and tests OnlyLibrary and SwitchToCurrentVersion with a mask. A plain sequential number like 67 or 80 has more than one bit set, so it likely overlaps the bits those tests look at. Lookups pass CacheOnlyMasterCopy2338 and Retrieve, and nothing is supposed to test for either of them. So the fix is to give each one a single high bit of its own: Retrieve gets 0x10000 and CacheOnlyMasterCopy2338 gets 0x20000. I add a comment explaining why these two break the numbering.

Renumbering every trailing member as a flag would be cleaner in principle. Most of them are probably never combined or tested with a mask, though, and changing them would only widen the risk. I still need to check that no existing member already uses 0x10000 or 0x20000. I also need to check whether any code stores or compares the old numeric values 67 or 80. A test should pass each option on its own and combined with others, and assert that the OnlyLibrary and SwitchToCurrentVersion checks stay false unless those flags are actually set.